The method that serializes a power-on log entry and its flight entries into a byte list is hard to follow because its locals have one-letter names (b, h, p) and the loop item is called logFitem. A reader has to trace every use to tell which list is the full output, which is a record's payload, and which is the framed record. I would like the locals renamed so each one's role is obvious, with the comments that mention them updated to match. The bytes it produces must stay exactly the same, because stored and transmitted logs depend on this layout.

GetBytes(LogInfoPowerOn) builds the serialized form in three lists. b collects everything the method returns. h holds one record's payload: first the power-on entry's own bytes with a LinearDistance value from BlockIndex to EndBlockIndex appended, then, for each flight, the unlock entry's bytes followed by two offsets. Each offset is LinearDistance from the power-on block to the unlock or lock block, minus one. p is the framed record: Header, a type byte (0xc0 for power-on, 0xc1 for a flight), the Version, the payload length as a ushort, the payload, and a CheckSum placeholder. That placeholder is then replaced by calChecksum over the whole record, and the record is appended to b.

None of the logic is wrong. The problem is only readability. Nothing in the names b, h and p tells you which list is which, and logFitem is cryptic. I plan to rename them to bytes, payload, record and logInfoFlight. These names describe each list's role in the framing and match the LogInfoFlight type. The comment in the loop that says b already holds a copy so p can be reused names the old variables, so it has to change to use the new ones. The comment about the 0x21 placeholder and the one about offsets wrapping as in LinearDistance use no local names and can stay as they are.

I thought about tidying further. The framing code is the same for both record types and could go into a helper that takes the type byte and the payload. I could also allocate a fresh list per flight instead of clearing and reusing the record. I'm leaving both out of this change. Pulling out a helper changes the structure and deserves its own review. Reusing the record is correct, because AddRange copies the elements into the output list and clearing afterwards does not affect what was already appended. A rename-only change is easy to check by eye.

There is nothing new at the edges, because the control flow, the order of bytes and the arithmetic stay exactly as they are. The things that must survive the rename are the minus-one on both flight offsets, the checksum placeholder being added before calChecksum runs over the full count, and the record being cleared in each loop iteration after that flight's payload is built and before the record is refilled. It is a careful renaming within one method. These are locals, so no callers or other files depend on the names.

A test should pin the output byte for byte. I'd build a LogInfoPowerOn with known BlockIndex, EndBlockIndex and Version and two or more flights, including one whose blocks wrap around the way LinearDistance handles. Then I'd compare GetBytes against a golden byte sequence captured before the rename. It should check both type bytes, the ushort length fields, and that each record's final byte makes the record satisfy calChecksum. The case with no flights should produce only the 0xc0 record.